The light-output-over-colour-temperature check in the tunable white validator casts the parameter value to int before using it as a bit position and as a lookup key. The casts add noise. The check should read cleanly and behave exactly as it does today.

The validator takes viewModel.LightOutputOverTc.Value, casts it to int, and passes it to Calculation.IsBitSet together with CctLightOutputControlOptions. When that bit is clear, it marks the parameter invalid and builds the status message from TunableWhiteDefaults.LightOutputOverTcList, again indexing with an int cast. I want to drop both casts and pass Value directly. Before I do, I need to confirm that Value is probably already an int, or at least a type that IsBitSet's first parameter and the list's key type accept without conversion. If it is something else, removing the cast could pick a different overload or stop compiling, and then the cast should stay.

The nearby comment notes that LightOutputOverTcList only has keys 0 and 1, so other values throw during the message lookup. That is a separate issue that deserves its own look, and I am not changing it here. A test should cover the validator with the bit set, where the status stays untouched, and with the bit clear for values 0 and 1. In the clear case it should check that the invalid status and the formatted message are the same as before.